The shared settings code no longer compiles cleanly: its references to `Environment` now resolve to something other than the .NET system class. The code reads MESSENGER_SERVER and the settings-file variable, and finds the local application-data folder. These lookups must keep working exactly as before. The server endpoint, its override rule and the default settings path all depend on them.

In namespace Messenger.Shared, `defaultEndpoint`, `defaultPath` and the `CurrentEndpoint` getter all call `Environment` unqualified. They use GetEnvironmentVariable for ServerVariable and FileVariable, and GetFolderPath with SpecialFolder.LocalApplicationData. C# resolves a simple name against the enclosing namespaces before it looks at using directives. So if a type or namespace called `Environment` is reachable from Messenger.Shared or Messenger, it probably now shadows System.Environment. That name lookup is likely what breaks here. I'll write System.Environment in full at each of these call sites, including the nested SpecialFolder enum. A file-wide alias or global:: would also work. Spelling out the namespace keeps the fix local, though, and still reads clearly. Renaming whatever is shadowing it would reach into files I don't need to touch.

Behaviour must stay identical. `defaultEndpoint` still falls back to DefaultServer when the variable is blank or whitespace, and it trims the value. `defaultPath` still builds LocalApplicationData/Messenger/config.json when the variable is blank. `CurrentEndpoint` still lets a non-blank MESSENGER_SERVER win over a stored endpoint. I should search the rest of the file for any other bare `Environment` use. A test should pin these cases. A set MESSENGER_SERVER overrides a stored endpoint. A whitespace-only value falls back to the stored endpoint. An unset file variable gives the default path.